When the country, time zone or currency lists fail to load on this screen, the activity still tries to bind them. It probably crashes or shows an empty form, and the user is never told that anything went wrong. The default time zone offset can also come out wrong. The screen should report a general error instead of binding partial data, and it should pick the time zone from the device's real UTC offset.

Right now the lists load inside Task.Run with a try block. Afterwards, on the UI thread, Bind() is called unconditionally and the loading dialog is dismissed. If any of countryDictionary, timeZoneDictionary or currencySymbolDictionary stayed null because the load threw, Bind() probably dereferences null. The comment also promises that Bind always runs. My fix is to call Bind() only when all three dictionaries are non-null. Otherwise I show a long Toast with LBL_GENERAL_ERROR. The dialog dismissal stays where it is, so it closes in both cases, and I'll update the comment to match. I'm not retrying or finishing the activity, because a short message is the smallest change that makes the failure visible.

The default time zone takes the hours of DateTime.Now minus DateTime.UtcNow. The two clock reads happen at slightly different instants, so the difference can land just short of a whole hour and truncate to the wrong hour. Reading TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow) gives an exact offset. Fractional zones still match on whole hours only, and First() still throws if nothing matches. A test should confirm that no Bind happens and the Toast appears when a list is null, and that the offset string is correct for positive and negative zones.